In chart rendering, the axis line is drawn at the wrong position. The same zero value is used both for placing the labels and for placing the axis line, so the line does not sit where the opposite axis crosses. The axis line should be placed at the correct crossing value, so charts render faithfully.

The caller hands valueZero twice to BeginRead. BeginRead's signature has two separate parameters, labelPos and axisLinePos. That means the label position and the axis line position always coincide. The code clearly meant them to differ, which is why the signature separates them. The caller already computes maxValue, so the fix is to pass maxValue as axisLinePos and keep valueZero as labelPos. This keeps the labels where they are and moves only the line. The other option, changing BeginRead to work out the line position itself, would duplicate logic the caller already holds.

I still need to check how maxValue is computed, including cases like reversed axes or lowEnd, so the line lands on the intended edge. A test should render an axis whose crossing differs from zero. It should assert that the axis line sits at the maxValue coordinate while the labels stay at valueZero.